In the gamma distribution code, some local variable names are misleading. One is called `test`, and the fitted rate is called `beta` even though it is passed into the slot the parameters call alpha. The code should read honestly so future readers don't misinterpret the parameterisation.

In `NextInterval`, the cast result of `parameters as GammaParameters` is named `test`, which says nothing about what it holds. I'll call it `p`. In the fitting routine, mean/variance is stored in `beta` and then passed as the second argument to `new GammaParameters(r, beta)`. Since `NextInterval` reads `p.Alpha` and `p.R`, that second value is probably what ends up in `Alpha`. The name `beta` suggests a different parameter than the one it fills. The constructor's argument order still needs a check to confirm it. Renaming to `alpha` makes the fit match how the value is consumed.

This is a rename only. The arithmetic, the argument order and the behaviour all stay the same. The renames elsewhere, `constructorArgument` and `binCentre`, follow the same cleanup. No new test is needed beyond existing ones still passing. If there's a fitting test, it should still show the returned parameters holding r = mean²/variance and alpha = mean/variance.